The soil layer properties use cryptic abbreviations such as E, gt, gd, FR, c and Su, and the external pipe uses PipeDiameter and PipeThickness. These names are hard to read and easy to misuse. The members should move to descriptive names across the codebase. The axial spring results form must keep showing each layer's elastic modulus after the rename.

The axial spring results form fills column 3 of its grids with a layer's elastic modulus, rounded to the project's RoundingDigits. It does this in two places. The per-coordinate loop reads a.SoilLayers(i).E, and the staged-row routine reads a.StageSoilLayers(c).E. The soil layer type is getting descriptive member names: E becomes ElasticModulus, and gt, gd, FR, c and Su become UnitWeightTotal, UnitWeightDry, FrictionAngle, Cohesion and UndrainedShearStrength. Once that happens, these two reads no longer compile, so this form has to follow the rename.

I am doing a straight rename at each call site rather than keeping E as an alias property. An alias would keep the cryptic name alive and leave two ways to reach the same value. Only the member name changes here. The rounding, the column index and the surrounding Try blocks stay as they are.

The report modules and the helical form need the same treatment for their soil and pipe members, and I still need to search the project for any remaining uses of the old names. A test should check that column 3 still shows the same rounded modulus values as before.